The shop's office page has no end-to-end test. A player should be able to buy a gun with coins, unequip it so the starting gun comes back, equip it again, scroll to a gun that costs silver keys and buy it, then switch to the suits tab, browse to a suit, buy it and wear it. Back on the guns tab, Bob in the shop should show the new suit and only the last bought gun. A test should walk through that flow on a realistic page. Separately, the premium-car store test clicks a scroll button it probably does not need.

The journey tests in this class cover the cars page: buying, test drives, and the premium-car buy button sending the player to the store. The office page, with its guns and suits panels and Bob standing in the shop, has no coverage. That page has a lot of wiring: three models, three views, a tutorial, and Bob's gun skiner, shop suit skiner and thought cloud. A broken reference or an ordering problem would show up only when someone opens the page in the game.

I build the page inside the test the same way the other fixtures here are built. I create an inactive "Office" object. Under it go the guns and suits models, Bob with a Car2DAnimatorSkiner holding one gun object per gun, a PlayerShopSkiner with a silhouette skin and a PlayerSkinsContainer holding one skin per suit, and OfficeBobThoughts with one cloud per suit. Next come the guns panel with five gun slots and the next and previous buttons, the suits panel with next, buy, equip, price and coin, the TutorialMarket, and finally OfficeModel and OfficeView. Only then do I activate the page. Every serialized field is set before Awake and OnEnable run, so the start-up order matches the order in a loaded scene. After a short EngineLoop.Run I check that EngineLoop.Errors is empty, which catches missing references straight away.

Each gun slot holds an item for every gun, and the view decides which one to show. So I find a slot by the gun whose item is active rather than by its index. That keeps the test independent of how the view places guns in the five slots and of scrolling. It also lets the test confirm that one click on Next brings Oneshot on screen.

I fix the assertions to values the flow fixes. With 2000 coins, buying Rambow leaves 1500, marks the gun bought, makes it the active Bob gun and shows its object on Bob. Unequipping falls back to ShopManager.instance.startingGun with activeGun at -1. Equipping again sets activeGun to 0. Oneshot uses up all five silver keys and leaves the coins at 1500, which checks that the currencies stay separate. On the suits tab, GIJoe is already owned, so its buy button is hidden. Afro shows "1500" and costs the remaining coins, and buying it also equips it, with activeSuit at 2. Back on the guns tab I assert that Bob wears Afro and not GIJoe, and that Oneshot is the only active gun object. That last check guards against an earlier gun staying visible next to the new one.

In the premium-car test, the click on the "Right" button before pressing DarkFury's buy button probably no longer belongs there. SlotOf should reach the DarkFury slot without that scroll, and the extra click may change state in a way that hides what the assertion on Purchaser.Attempts is meant to check. I drop it, so the test checks only that the buy button goes to the store after the test drive.

Other fixtures may need an explicit EngineLoop.Step where their work now completes on the next frame. I still need to look at which tests depend on that before running the suite.